Keyboard navigation in the launcher menu goes wrong when the grid does not have five columns. Pressing up or down lands on the wrong button or can skip out of range. Up and down should move exactly one row for any column count. Separately, splitting the launch folder path should not rely on a hard-coded backslash.

In 上をSelect and 下をSelect, the bounds checks already use 列数: up requires 0 <= 選択ix - 列数, and down requires 選択ix + 列数 <= IxMax. The moves themselves, though, subtract or add a literal 5. When 列数 is 5 this works. With any other column count the cursor jumps to the wrong button. With fewer than five columns, the guarded step is smaller than the real one, so menuButtons(選択ix) can be indexed past IxMax or below zero. The fix is to step by 列数, the same value the guards check, so the check and the move always agree. I also want to check whether the other navigation code uses a literal 5 anywhere.

In the breadcrumb code, pathL is split on a literal "\". I'm switching it to IO.Path.DirectorySeparatorChar so the split follows the platform separator instead of a hard-coded character.

Tests should cover up and down with several column counts: moves stay in range at the first row, at the last partial row, and at exactly IxMax.